After a completed rewarded ad, the reward popup opens with its currency text already showing the new balance, so the player never sees the reward being added. The popup should start from the pre-reward balance and count up to include the reward.

Today, when a completed ad event from this controller arrives, `AdRewardSystem.Claim()` runs first and `WatchAdEvent` is published. Only after that is the popup instantiated and its `CurrencyDisplay` text set from `Obdevel.Game.User.m_currency`. Because the claim probably has already credited the user, the text shows the final total and `RewardDisplay.SetReward` has nothing left to count. The fix is to reorder: create the popup, blur the screen and write the current balance first, then claim, publish, and pass `adReward` to `SetReward`. I prefer this to computing "balance minus reward" by hand, since that would copy knowledge of how `Claim` changes the balance.

Skipped or failed views still grant nothing, because the `m_sender == this && m_complete` guard is unchanged. What still needs a look is whether anything listening for `WatchAdEvent` reads the balance or the popup. It also needs checking that `RewardDisplay` really animates from the displayed text up to balance plus reward. A test should check that the currency text equals the pre-claim balance and that `SetReward` gets the claimed amount.